Some local variable names in the WebIssV202 integration say something the code does not do. In the lote-sending path and in the single-RPS path, the flag that marks input starting with "GN" has a name suggesting a "comprehensive lot", but that input is the generic layout, handled by GerarGenerico and InicializarGenerico. In cancellation, the serialized XML is called "assinado" (signed) before it has been signed. This misleads anyone reading or debugging the flow. Rename these variables so each name matches what the value actually holds, with no change in behaviour.

Two methods in this class share a near-identical opening. One reads conteudoLoteTxt and the other conteudoRpsTxt. Each sets a boolean named isLoteAbrangente from StartsWith("GN"). When that boolean is true, the text goes through TabelaDados.GerarGenerico into a Lote, and the flag later chooses InicializarGenerico. When it is false, the code takes the ABRASF route with LoteRpsAbrasf and InicializarAbrasf. So the flag only tells the generic layout apart from the ABRASF one. "Abrangente" says nothing about that, and it wrongly suggests a broader kind of lot. I want to call it isGenerico so it reads the same as the generic calls it guards.

The cancellation method has a similar problem. It serializes objetoCancelamento, strips the W3C namespace for "CancelarNfseEnvio", and stores the result in xmlAssinado. Only later is that string turned into a MemoryStream and passed to AssinaDocs.AssinaLote with the path "CancelarNfseEnvio/Pedido". So the variable never holds signed XML. Someone debugging a signature failure could trust the name and decide the signing step already ran. xmlCancelamento describes what it really holds: the unsigned cancellation request.

I am keeping this to a rename. I considered pulling the duplicated generic-versus-ABRASF branch into a shared helper, since the lote and RPS methods repeat it almost word for word. That would change structure, though, and mix a behaviour-sensitive refactor into a naming cleanup. The posicao string and the out parameters make that extraction less trivial than it looks. I also leave the "GN" prefix check and every log message as they are.

Each rename has to cover every use inside its method. For isGenerico that means the declaration, the if condition, and the ternary that builds loteCompleto, in both methods. For xmlCancelamento it means the declaration, the reassignment after RemoverNamespaceW3C, and the argument to ConvertUtils.StringToUTF8ByteArray. These are locals, so nothing outside the methods depends on them. I should still check that no other local named isGenerico or xmlCancelamento is already in scope, which would cause a compile error. I should also check that no later use of xmlAssinado in the cancellation method depends on the old name. The signed stream already lives in mStreamObjCancelamento, so I expect none.

One edge case is worth confirming before I start: the rename must not change how the flag is computed. StartsWith("GN") stays case-sensitive and culture-dependent exactly as it is now. I only change the name on the left-hand side.

Behaviour should not change, so tests should fix the existing outcomes rather than anything new. Input starting with "GN" should still go through the generic path in both the lote and RPS sending methods, and other input should still go through ABRASF. The cancellation request should still be serialized without the W3C namespace and signed at "CancelarNfseEnvio/Pedido". If characterization tests exist for these flows, they should pass without edits. Otherwise a successful build plus one generic case and one ABRASF case through each method is the check I'd rely on.